The document views each name the zoom states their own way. The Risikobeurteilung view uses Custom, Hundretpercent, FitWidth and FitSize. Another viewer uses OriginalSize, FitToWidth and FitToSize, and a third uses Original, Percent, FittedWidth and FittedPage. They all write to the view model's DocumentZoomLevel, so this cannot hold together. The zoom level should be one shared set of values: original size, fit width, fit size, and a plain "standard" state for any other scale. Every view should report and react to the same names, so zoom buttons and saved state behave the same in each document viewer.

Right now this view sets ViewModel.DocumentZoomLevel to ZoomLevel.Custom after ZoomIn and ZoomOut. SetZoom and the relative scale method report Hundretpercent when the scale is exactly 1 and Custom otherwise. FitWidthToPresenter and FitSizeToPresenter report FitWidth and FitSize. The method that takes an int and casts it to ZoomLevel switches on FitSize, FitWidth and Hundretpercent. The other viewers use quite different member names for the same four ideas, so the enum is being pulled in several directions at once. I'm consolidating on a single ZoomLevel with the members original, fitWidth, fitSize and standard.

In this file the fix is a rename of each reference. Custom becomes standard, Hundretpercent becomes original, FitWidth becomes fitWidth, and FitSize becomes fitSize. The behaviour stays the same. The scale maths is untouched, and so are the UpdateLayout calls on scrollChecklist. The exact `scale == 1` test still decides between original and standard, so a scale near 1 after repeated zooming still reports standard. I'm not changing that comparison, because the other viewers use the same strict check. The lower-case member names look odd for C#, but they match what the shared enum uses, so I follow them rather than inventing PascalCase aliases.

One edge case needs care. The int-to-enum cast in the zoom-level setter depends on the numeric values of the members. If the shared enum orders original, fitWidth, fitSize and standard differently from the old enum, any caller passing raw integers, such as a command parameter from XAML, would land on a different case. I still need to check those callers and bindings. I also need to check any converter or XAML that refers to the old member names by string. The enum definition and the view model's DocumentZoomLevel property change alongside this, and the other viewers get the same renaming.

A test should check the reported level for each action. Zooming in or out gives standard. SetZoom(1) gives original and any other scale gives standard. Each fit method gives its matching member. It should also check that each integer value for the zoom-level setter dispatches to the intended fit or original action.